CSV export writes each cell value as it is. A value that holds the delimiter, a quote or a line break therefore breaks the row structure when the file is opened. Such values should be quoted per normal CSV rules, so exported files read back correctly.

The CSV export loop puts the delimiter between columns and then appends table.Rows[i][j] directly. A product name like "Мыло; жидкое" exported with the COMA setting, which appears to produce ';', becomes two columns in the output. An embedded quote or newline is just as harmful. I'll pass each value through a small static helper. It gets the value, the active delimiter and the line-break string. It turns null into an empty string. It wraps the text in double quotes, doubling any inner quotes, when the text contains a quote, CR, LF, the delimiter or the configured line break. The emptiness guards on delim and lineBreak keep an empty setting from matching everything. Plain values stay unquoted, so existing exports that don't need it are unchanged.

The test exports a one-row table with the delimiter inside a value, using the semicolon and LF settings. It pins down that the header and the plain "1" stay bare, that only the offending value is quoted, and that there is no trailing line break.